The seek handle on the slider does not follow playback across the bar. At half-played it sits near the left edge and never reaches the right. The handle should sit in proportion to the played position, so it stands about mid-bar at halfway.

Seek today multiplies the played ratio i64SeekTime / i64Duration by the sum of m_SeekPanel.Width, m_RepBLabel.Width and m_RepALabel.Width. Then it sets m_SeekPanel.Left to half the handle width plus m_RepALabel.Width plus that result. So the travel span is just the three marker widths added up. With widths 10, 18 and 18 that span is 46, and half played gives Left = 5 + 18 + 23 = 46 whatever the bar's size. The span has nothing to do with m_SliderPanel. The fix is to make the span the bar width less those three widths. Then a 201-wide bar at half played gives 155 * 0.5 = 77.5, cast to 77, and Left = 100. I keep the offset expression as it is and update the comment to match.

A zero i64Duration still gives a ratio that is not finite, so callers must avoid it. The comment says so. A bar narrower than the three widths would give a negative span, which is probably worth a look. A test should drive a roughly half-played position, such as 61000 of 120000, through the form. It should then assert that the handle's centre, seek.Left plus half its width, falls between two fifths and three fifths of m_SliderPanel.Width.